When a conversion attempt fails inside the retry loops, the error is silently swallowed by an empty catch. The user gets no hint why a conversion did not complete. Failures during these attempts should be surfaced to the user as a visible message, so problems can be diagnosed instead of vanishing.

In this file there are five near-identical loops. Each attempts a conversion step, breaks once ConversionComplete is set, and wraps the attempt in a bare catch with an empty body. Any exception is therefore discarded, and the loop just moves on to the next attempt. If nothing works, the user only learns that the conversion didn't finish, never the cause. I'll bind the exception as Exception ex and show ex.Message in a MessageBox in each of these catch blocks. That matches the pattern I'm applying across the other converter files, so the behaviour stays consistent project-wide.

I'm not rethrowing, because the retry loop should still get its chance to try the remaining candidates. The trade-off is that a message box now appears for every failed attempt, which could mean several popups before a later attempt succeeds. That is worth checking when testing.

The file needs the namespaces for MessageBox and Exception, probably System.Windows.Forms and System. I should confirm they are already imported. A test should force an exception inside one loop and check that the message text is displayed and that the loop continues to the next attempt.